The designer files for our order-entry and filter forms each register their child controls with a single Controls.AddRange call that lists dozens of controls on one very long line. That line is nearly impossible to read, review or merge. A one-control change shows up as a rewrite of the whole line, and conflicts between branches are painful to resolve. I want these registration lists wrapped across several lines of sensible width so they can be read and diffed. The controls, their order and the form's behaviour must stay exactly as they are.

Right now, in InitializeComponent, after SuspendLayout, this form builds a new System.Windows.Forms.Control array inline and passes it to this.Controls.AddRange. The array holds every named field: cboSettType, cboTerms, chkBuyBack and so on, through to lblUpiId and txtUpiId. It all sits on one physical line. Further Controls.Add calls then add the unnamed caption labels such as "CB Code", "Opt Type" and "Buy Sell". Nothing about this is broken at runtime. The problem is purely maintainability. Whenever someone adds a field like the UPI id or transfer mode controls, the whole line changes, and reviewers cannot see what actually moved.

My plan is to keep the same single AddRange call and the same array. I only break the initializer across lines after the opening brace, with about seven or eight references per line, indented one level. I also considered splitting it into several AddRange calls, or one Controls.Add per control. Either would read well, but it is not a pure formatting change. Splitting could tempt someone into reordering, and the insertion order matters in WinForms. It decides the z-order of overlapping controls and is the fallback for layout. Keeping the same call with a wrapped initializer means the compiled result is the same array, in the same order.

The main risk is dropping, duplicating or swapping an entry while rewrapping a list this long. I have to re-read the wrapped version in sequence against the current one. It must still run from cboSettType through this.txtUpiId, with entries like lnklblBrokDetails, cboBankDetails and cboTransferMode each in their original positions. A missing entry would not fail to compile. The control would just silently not appear on the form, so this check matters more than it looks. The TabIndex values are set in the object initializers above and are unaffected. So are the later Controls.Add calls for the caption labels, which I leave alone.

The same style problem exists in the sibling forms. The other order form has a list ending in lnklblBrokDetails. The filter form has gbSortBy.Controls.AddRange plus its main Controls.AddRange. The preferences form has many group-box and tab-page AddRange calls, such as grpOrdQty, grpExchClr and tbPrefOrdEntry. I apply the same wrapping there so the designer files stay consistent, again without changing membership or order. Even a three-element list like gbSortBy's gets the same treatment for uniformity.

For verification, the build must stay clean. A useful test instantiates each affected form and asserts the Controls collection contents by Name and index. For this form that means cboSettType first and txtUpiId as the last of the named range, followed by the caption labels. Such a test pins down that the reformatting did not alter which controls are hosted or their z-order. A quick visual check that the forms open with every field present complements it.